Tossing a prop with Mouse1 fails when the prop has no PropData component, which happens for props that drops leave behind. Such props should still be tossed toward the cursor's side, using the mass of their own body, instead of breaking the toss.

Right now, when Mouse1 is pressed and the prop is within attractionPower of the target, PlayerController scales the toss force by prop.GetComponent<PropData>().mass/2 on either side. A prop that lacks PropData makes that lookup null, so the toss throws instead of pushing the prop. The drops keep the mass on the rigidbody2D, so I fall back to rigidbody2D.mass when PropData is missing and keep PropData.mass when it is present. I resolve the mass once, before the left/right branches, so both directions share it. I am not requiring PropData on every prop, because the drops are probably made without it.

The existing theory only builds props through Prop(), which presumably attaches PropData. I am adding a withData flag and a case that builds a bare "PropMove" object through Make at the same spot. That case checks that a prop without PropData still gets tossed toward the cursor's side. The current cases keep covering both sides with PropData.